In the calibration wizard, typing text into the load-cell mV/V box that matches none of its entries leaves that unmatched text in place. The unit and resolution boxes go back to their last valid value in the same situation. The mV/V value feeds the gain and calibration, so a stray entry there can carry into a calibration. The mV/V box should behave like the other two and restore its previous valid text. This code file also has to build alongside the form's other partial parts, which declare the same form state.

The shared handler for unmatched combo-box text works out which box it is looking at by comparing Combo_Box.Name with literal strings. For "Cbx_Unit" it restores OldCBX_Text_Unit, and for "CbxResolution" it restores OldCBX_Text_Resol_ind. The middle branch compares against "CbxLoadCellmV", but the control is declared as CbxLoadCellmV_V. That branch can never match. Every other part of the handler runs as usual, but the mV/V box keeps whatever the user typed, while the comment above the branches promises that no box keeps its unmatched text.

The fix is to compare with the control's real name, "CbxLoadCellmV_V". I could compare the sender's reference against the CbxLoadCellmV_V field instead, which is sturdier against renames. But the other two branches use names, and keeping all three alike is the smaller, clearer change. Nothing else in the handler has to move.

The second part of the work is about where the form's state lives. This file declares a long run of fields at the top of the class: status flags such as iFlag_CurrZeroNLSAStatus, the constants ciFlag_StartZeroNLSAStatus, ciFlag_WgtZeroNLSAStatus and ciReadAfterSave_Max, the WithEvents controls from Cbx_Unit to LbLGainStep1Capt, and the tooltips. More fields sit inside the regions: fCurLoadCellmV_V, sCur_Unit and Overflow_Flag under the mV/V region, the OldCBX_Text_* strings and the Sample_Weight_A2D_* fields under CbxResolution, sCur_Unit_new under Cbx_Unit, and CurStep just before End Class. The form is a partial class, and its other parts, such as the one that opens the port and checks the card version, are written against the same members. If two parts both declare the same field, the project does not compile. So these declarations have to go from here, leaving each member declared once in another partial part of the form. That also gives one place to read the form's state instead of hunting through regions.

I need to check a few things while doing it. Every identifier I drop here must still be declared somewhere else, with the same type and the same access. Friend members such as fCurResolution_new, fcbxCurLoadCellmV_V_new, Gain_Final, fCurResolution_old and CurStep are probably read from outside the form, so they must stay Friend. The WithEvents controls must stay WithEvents, because the Handles clauses in this file, such as those on CbxResolution.TextChanged and Cbx_Unit.TextChanged, need them. The constants keep their values. The library form has its own txtLoadCellmV_V_REAL and txtCalib_Name, but it is a different class, so those names do not collide with the wizard's. The regions whose fields go away lose only those fields and stay in place, so the layout of the file does not change.

Nothing in the handlers' logic changes beyond the one string. Activated_form_Flag still gates CbxResolution_TextChanged, and Cbx_Unit_TextChanged still starts by refreshing the password timeout. Only the place where the fields are declared moves.

A test should start the wizard and type text into CbxLoadCellmV_V that matches none of its items. It should then check that the box shows OldCBX_Text_mV_V again, just as the same check does for Cbx_Unit and CbxResolution. It is also worth checking through reflection that the members the tests reach, such as TimerMainLoop and the state fields, exist once on the form with the expected access. That way a missing or duplicated declaration shows up as a failing test rather than only as a build error.